CFD-version checks across the code base refer to the version enumeration members under many inconsistent names: Version40, version40, v4_0, v40, Ver40, CFD_4, CFD_v5, Version_CFDI_40 and others. The version checks should all use one consistent naming for the CFDI versions. That way every branch reliably compares against the version actually configured, and the invoicing rules behave the same everywhere.

In this form, both the plain emitted-comprobantes query and the one with operation fields are chosen by whether gGeneralConfig.CFDVersion equals eCFDVersion.Version40. Under 4.0 the code then prefers ProjectTarget.EbookDatabase when a project with Id > 0 exists. Elsewhere, the same 4.0 comparison is spelled version40, v4_0, v40, Ver40, Version_CFDI_40 and CFD_5. So every caller has to agree with whatever the enumeration really declares. I am settling on CFDI40 and CFDI33 (plus CFDI22) as the member names and updating every comparison, rather than leaving aliases around. Aliases would keep the confusion alive.

Here I only swap Version40 for CFDI40 in both branches. The database fallback order and the GetComprobantesEmitidosTable33 and WithOperation calls stay as they are. I still need to confirm that the enumeration declares CFDI40 with the value the stored config holds. Otherwise saved settings would map to the wrong version. I also need to search for any remaining old spellings. A test should set CFDVersion to CFDI40 with a project Id > 0 and check that the EbookDatabase path is used.